When one of the three error predictors has been exactly right, so its accumulated squared error is still zero, update_weights_e produces infinite or NaN weights. The weights should stay finite, sum to 1, and give the exact predictor almost all of the weight. A regression test should cover this.

update_weights_e already adds 0.00001 to each sq_err when it builds the normalising sum of inverses. The final division for each weight does not, though: it divides 1 by sq_err times sum. If one predictor's squared error is 0, that weight becomes 1/0, which is infinity. That then poisons the prediction that mixes the weights. The fix is to add the same 0.00001 epsilon in the division, so numerator and denominator use identical terms. The three weights then sum to 1 up to rounding, and an exact predictor gets almost all of the weight. I'll also fix the summary comment to mention the epsilon.

For the test I'll use a zeroed PREDE, set pred to 5, 3 and 9, and call update_weights_e with px 7, abs_err 5 and reset 64. Predictor 0 then has zero error while the others have some. The test asserts that weights 21 to 23 are finite, sum to 1 within tolerance, and that the first weight is above 0.999.